In the trimbim model downloader, the request object sent to the uploader service sits in a local variable named `java`. That name says nothing about what the variable holds and misleads anyone reading the code. It should get a name that says it is the uploader request, with no change in behaviour.

Right now the downloader builds a TrimBimUploaderRequest with the "vb_brimeto" bucket key, the model URN from data, and the Brimeto access token. It stores that request in a local called `java` and serializes it with JsonConvert.SerializeObject into the JSON body of a UnityWebRequest.Put to LorsaniaCloud.ConsumptionAPI.TrimBimUploader. Why the name `java` was chosen is unclear, but it suggests a language or a type that has nothing to do with this code, so I want a name that matches the type, uploaderRequest.

The variable is local, so the rename touches only its declaration and the one place it is passed to SerializeObject. Nothing outside the method can see it. I could use a shorter name like `req`, but `request` is already taken by the UnityWebRequest a few lines below, so uploaderRequest is clearer and avoids mixing the two up. The serialized JSON does not depend on the local's name, so the payload stays the same and no new test is needed. Existing tests of the upload body should keep passing.